When a character joins the village, they always appear standing in their assigned house if one has room. They only appear at the entrance when no house is free. Some arrivals should instead be seen walking in from the village entrance, even though a house is assigned to them. The starting residents and the ones restored from saved state should still appear at home.

Today JoinVillage sets the character's state to 2 and creates a resident Human. It assigns map_.FindHouse() and links the house back to the human. It places the human on the house's mapchip_ when a house exists and on map_.GetEntrance() only when none does. So there is no way to give someone a home and still start them at the entrance. I'm adding a boolean walkIn parameter. The house is still found and linked regardless, so the resident keeps their home, and placement uses the entrance whenever walkIn is true or no house is found. I prefer a parameter to having callers move the human after the call, because the placement decision stays in one place.

The two existing callers pass false. One is the first-resident setup after the name is set; the other is the loop that re-adds characters passing CheckVillage after resetting state_. Their behaviour stays unchanged. Callers that want the walk-in arrival still need to be found and updated elsewhere. Probably something then has to walk the human home, which needs a look. A test should check three placements: entrance with walkIn true, house with false, and entrance when no house is free, with house_ still set in the walk-in case.